Spawning and placement logic has no shared way to ask the gameplay base for a free spot on the arena. Code that drops a pig, prop or effect has to hand-roll its own random sampling and overlap checks, and it can land on living pigs, on arena props or inside space that something has already reserved. I want one reusable way to find an unoccupied point. It should work either around a center, within a distance range, or inside a rectangular area. It should keep the result on the battlefield and report clearly when no spot is found.

The base class can already answer the pieces of the question. GetAllEnemiesWithinDistance returns the pigs near a point; passing false for the interactable-layer flag looks at every living one. GetAllArenaPropsWithinDistance covers props, and SpaceManager.IsReserved covers space that other systems have claimed. What is missing is a single routine that combines these checks with random sampling and arena bounds. Without it, every spawner probably repeats the loop with slightly different rules, which is how objects end up overlapping.

I'll use rejection sampling. The ring-shaped search picks a random angle around Vector3.up and a random distance between radiusMin and radiusMax. It clamps the candidate to x in [-10, 10] and z in [-6, 6], inset by size so the object's footprint stays inside. It rejects the candidate if any of the three checks hits. A plain radius overload forwards with a minimum of zero. The box search samples uniformly inside the center's extents, intersected with the inset battlefield. Its z bound is currently written as [-10, 10], unlike the ring's [-6, 6]. I should confirm which z limit the arena really has before relying on it, so the two searches agree. Both use a fixed budget of 1000 tries. On failure they set the out position to the center and return false, so callers can decide whether to spawn anyway or skip. Searching a grid exhaustively would be deterministic, but it costs more and gives visible patterns. Random tries fit spawning better.

Edge cases: when radiusMax is zero, sampling can only return the center, so I do a single try instead of burning 1000 identical checks. Clamping can pile candidates onto the boundary when the center sits near an edge. That is acceptable because those points are still checked for overlap. If a box center lies far outside the arena, the min and max of a range can cross. Unity's Random.Range still returns a value between the two, but the result may sit outside the intended box, which is worth keeping in mind. The box search keeps center.y, and the ring search inherits y from the center as well.

Callers in the other files need to switch to these methods and handle the false return. Tests should cover three things. A returned true position must never lie within size of a living pig, a prop or reserved space. Positions must respect the clamped bounds. A fully blocked area must give false with the center as the position. They should also check that a zero radius tests only the center, and that ring results fall within radiusMax of the center whenever no clamping was needed.